When an old master form is converted into recognition pages, the loop that builds one page per form page re-reads the form's attributes and recomputes its properties on every pass, in two places. This is wasteful and makes the loop harder to read. The page count should be worked out once per form and then used for the loop.

In both conversion paths the loop condition calls masterForm.ReadAttributes() and then this.recognitionEngine.GetFormProperties(...).Pages. Because that sits in the for condition, it runs before every iteration, and once more at the end, so a form with N pages does N+1 attribute reads and property lookups. Each read probably touches storage or parses data. The body only sets rasterImage.Page and calls AddPageToMasterForm with a clone. Nothing there probably changes the stored attributes, so the count should stay fixed during the loop.

I'll read the count into a local pageCount just before each of the two loops and compare j against it. Behavior stays the same: pages 1 through pageCount are still added in order, and a zero count still adds nothing. The two blocks are near-duplicates. Pulling them into a shared helper is tempting, but I'll leave that for a separate change. A test should check that a multi-page master form still produces exactly one recognition page per original page, with the right page numbers.